The game tests repeat the same mouse-click simulation over and over. Every test that walks the player to a guest spells out a mouse-button-down at a screen point built by hand from the target's world x and z. The intent, "click on this guest so the player walks there", is buried in the arithmetic. The mapping from world position to screen point is duplicated in six places, so it is easy to get wrong in one of them and tedious to change. I want the tests to say what they mean, with one shared definition of how a click on a world position is simulated. Test behaviour should stay exactly the same.

Right now the tests that need the player to reach a guest all call Input.SimulateMouseButtonDown(0, new Vector3(x, z, 0)) inline. The x and z come from the guest's transform.position, or from a saved position in the seating test. This happens in the portrait test, the fail-in-performance score test, the wrong-greeting test, the walk-the-whole-line loop, the meet lambda, and the seat-assignment test. Each copy encodes the same assumption: the camera looks down so that world x maps to screen x and world z maps to screen y. None of them says so.

I'll add a small static helper next to the existing Play helper at the top of the test class. It takes a Vector3 world position and issues the left-button press at (position.x, position.z, 0). A one-line comment will say what it means: a click on the screen point over that world position, which makes the player walk there. Every call site then becomes ClickOn(guest.transform.position), or ClickOn(position) in the seating test.

I could have made the helper take a Guest or a Transform, since most callers pass guest.transform. The seating test already holds a plain Vector3 it reads once, though, so taking a Vector3 fits every caller without forcing any of them to re-fetch anything. It also keeps the helper about positions rather than guests, which is what the click really is. I'm keeping the button index fixed at 0 and the third component at 0. That matches every existing call, so the simulated input is byte-for-byte the same.

There are no real edge cases. The helper is pure forwarding and must not add any ticking. Each caller still calls Play afterwards with its own duration, 2.5 or 3 seconds, and those stay where they are. Inside the meet lambda the helper is a static method on the class, so the lambda can call it without capturing anything new.

The same cleanup is happening elsewhere: the mixer volume names get a single shared array in the scene builder, and the diagnostic output reads them from there. That work is separate from this file. No test assertions change. The existing tests themselves are the check: they should pass unchanged, which pins down that the helper produces the same click as before.